Several Module1 helpers have cryptic short names: das, cel, ddd, ddb, ddp, dee and cbt. So does the private dis method. Anyone reading the form code, such as the game/robot selection window, cannot tell what these calls do without opening their bodies. The helpers should have names that describe their behaviour, and every call site, doc comment and test should use those names. Behaviour must not change.

In the game/robot selection form, das(OdeSim) runs in three places: during load, in btnP1_Click, and in the stage check. Each time its result decides whether the second robot list is enabled, whether it must be checked, and whether the stage has to be a battle stage. The summary comment even has to explain das in parentheses. The other helpers are no clearer. cel puts a value into a numeric up-down control, probably clamped to its range. ddd toggles the gyro. ddb and ddp start and stop a trace line. dee stops screen capture. cbt frees the simulation before delete. I am giving each a descriptive name: GameNeedsRobot2, SetClamped, SetGyro, StartTrace, StopTrace, StopScreenShot and FreeSimulation. The private dis becomes DisposeComponents.

This is a pure rename, so the arguments, conditions and order of calls stay exactly as they are. The comments that name the old identifiers need rewording too: the one in SimuClose, the chkTrace summary and the FormGameRobot_Load summary. The tests that assert on das for the battle and dash games must call the new name. The build is the main check that every reference has moved. The existing tests should then pass unchanged, still showing that listRobo2 is disabled when robot 2 isn't needed.